The threshold picker on the single-report options control still uses the old threshold type names. The shared enumerations have been reshaped: the file-type, visitor-field and threshold enums now use underscore-separated, more descriptive member names, and the analysis code already uses the new names. This control no longer compiles against them. It also disagreed with the analysis about which threshold kinds take a number. I want the control to list the current threshold kinds, exclude the empty "no threshold" entry, and enable the value box for exactly the kinds the analysis applies: a top-N count, a top-N percent and a minimum percent of total.

The control refers to ThresholdType.None and to Number, Percent and DurationMilliseconds. It uses None in several places: as the selection for NoClass reports, as the fallback in GetSelectedThresholdType when the combo box has no selection, and as the member that GetEnumerationNames leaves out when the list is rebuilt. ThresholdTypeRequiresValue returns True for Number, Percent and DurationMilliseconds. The analysis side is different. LogHelperNew used to branch on Percent and NumberOfRecords, so the set of kinds the UI treated as needing a value did not match the set the report code acted on. The enum has been reshaped, and the analysis now switches on Minimum_Percent_Of_Total and Top_N_Values. The old members are gone, so this file breaks.

The empty member is now called Undefined. I will use it everywhere None appeared, so NoClass reports still show no threshold and lock both inputs, the fallback stays the empty kind, and the rebuilt list still leaves it out. In ThresholdTypeRequiresValue, the value-needing set becomes Top_N_Percent, Minimum_Percent_Of_Total and Top_N_Values. Every real threshold kind takes a number, so the value box is enabled for all of them. I am keeping the explicit Select Case rather than testing "not Undefined", so that a future kind without a value falls to Case Else by default. The combo text comes from GetDisplayItemFromEnum, and GetEnumNameFromDisplayItem maps it back. Probably the underscore names are what make the display readable, but I still need to confirm that those helpers round-trip these names.

Saved projects or report definitions may store threshold types by their old names or values. Loading those needs a look, because an unrecognised stored value could end up as Undefined. A test should check four things. First, the rebuilt combo lists every threshold kind except Undefined. Second, selecting any of the three kinds enables the value box. Third, a NoClass report shows Undefined with both inputs disabled and the value set to zero. Fourth, a selection survives when the list is rebuilt.